The forms restore saved measurement markers, but the Measurement interop interfaces give them nothing to call. IMeasurementMarkers cannot add a marker or return one by index, and IMeasurementMarker cannot apply settings. The forms need to create edge or stripe markers and set each one's box, angle, polarity and stripe count. Without that, saved measurement setups cannot be reloaded.

Right now IMeasurementMarker and IMeasurementMarkers are declared as dual, dispatchable COM interfaces with empty bodies. A managed caller holding a marker collection has no method to invoke, so restoring markers cannot be written. I am adding only the members the forms use. On the collection that is Add, at DispId 3, which takes an optional MeasMarkerTypeConstants defaulting to measEdge and returns an int index, plus Item at DispId 0 taking an int index and returning MeasurementMarker. On the marker that is Control, at DispId 0x13, which takes a MeasInquireAndControlConstants selector and a VARIANT value marshalled as Struct so doubles and enum members both pass through. I am not declaring the whole interface surface. Because these are dual interfaces, the DispIds have to match the server's, so I should confirm them against the type library before relying on them.

The constants enum has to change alongside this. It currently names only measNotApplicable, so I am adding the box centre, size and angle, plus polarity and number of stripes, with values 1 to 7. Those values are chosen locally, so they also need checking against the control's real numbers. A test should add a stripe marker, fetch it by the returned index, and set each property through Control without an exception. I still need to check whether Item's index is 0- or 1-based.